Several values that arrive from the querystring or the template go straight into the rendered page, scripts, SQL names and redirects without being checked. The form should behave as follows. Header text shows querystring values HTML-encoded. Ids and URLs placed inside scripts are escaped. After a save, the Source redirect goes only to a page on the same host. Webpart overrides use only table, id and column names that can be taken as they are. Trace hides the password and is never shown to visitors. A list item picked through the querystring is updated only by someone with edit rights on it. One failing lookup must not break the other combos, and readonly must hold even with autosubmit.

Today, after a save on the spfx path, the code reads Source from the querystring and writes it unchanged into window.location.href. A quote in it breaks the script, and a link to another host is followed. The Retry button builds its URL by gluing SPContext.Current.Web.Url onto the request's PathAndQuery, which doubles path parts whenever the web sits below the root. UpdateList takes the item id from "item" when the template says {id}, then updates that item with no check on the current user. The ODBC branch of the cleanup never closes odConnection, although the other providers close theirs.

For Source I want one small helper. It resolves the value against the request URL and accepts it only if the scheme starts with http and the host equals the request's host. The value it returns is JavaScript-string-encoded; anything else becomes an empty string. An empty href keeps the user on the current page, which beats sending them off-site. For Retry I can combine the web URL and the path with new Uri(base, relative). That keeps the web's host and takes the path from the request. For UpdateList the check applies only when the id came from the querystring, meaning updateParms[2] is "{id}". A fixed id in the template stays the author's choice. When the user lacks EditListItems, I throw UnauthorizedAccessException with "UpdateList: no rights on item" plus the id, so it lands in the existing SQL Update Error message.

Table, idcolumn, columns and lookup overrides from the webpart querystring all end up in SQL text. The template's values are the author's. A querystring override should only be taken when it is a plain name: word characters, dots and square brackets. A name like "Demo Archive" or "Record No" then falls back to the template, so the page still shows "Demo record 1". A column list with "Due Date" should yield the message "Invalid column name: Due Date" and not a broken query. The lookupcolumns and connection overrides also appear to leave the template's values in place. I still need to confirm exactly how the connection case is handled in the code.

Several outputs need plain encoding. Bracketed querystring values in headertext must be HTML-encoded, so "R&D <north>" renders as "R&amp;D &lt;north&gt;". The {ID} substitution must keep working alongside that. The ifr id inside getElementById gets JavaScript encoding, and recid inside an extrabutton URL gets URL encoding, so O'Brien becomes %27. The trace has to show the password line masked as "-password=***". A visitor with no rights on the site should never see trace output.

Two behaviours also need pinning without new code, if they already hold. First, one lookup failing with "Invalid object name 'Missing'" shows the Combo DataBind Error, while the Category combo still binds and selects Software. Second, readonly=true together with autosubmit still renders readonly inputs.

The tests need a visitor request that carries the demo sign-in header, plus a postback with a named button, so I will add a Visitor helper. Each assertion should fix the exact rendered text. That covers the escaped getElementById, both redirect scripts (a same-host Source with an encoded quote, and an empty href for another host) and the header markup. It also covers the UpdateList denial for item 8 on a visitor postback, while the normal save still traces "Title=listed". The ODBC close has no case here and probably needs a look against a real ODBC source.